Turning IgnoreFilters on or off does nothing on the next ResetTraversalList unless something else has also dirtied the filtered list. Toggling it should show or hide the filtered nodes right away. The filter modes AND and OR are also confusing and should be called PassAll and PassAny.

Right now the IgnoreFilters setter only stores mIgnoreFilters. Its own comment says the value is used only the next time ApplyFilter runs with a dirty filtered list. So if a caller sets IgnoreFilters and then calls ResetTraversalList, the old filtered list probably stays as it was. The fix is to set FilteredListDirty in the setter. I could instead re-filter right away in the setter, but the other settings work lazily by marking the list dirty, and this one should do the same. Setting the same value twice also marks it dirty. That costs one extra filter pass and is harmless.

The mode names are misleading because Filter returning true means the item rejects the node. "AND" actually means the node passes only if it passes every enabled item. So in the filter method I compare against FilterMode.PassAll, and the non-PassAll branch covers PassAny. The enum itself and every use of AND or OR elsewhere still need updating. A test should show that IgnoreFilters true followed by a reset lists all four sample nodes. Setting it back to false should filter again. With two filters, switching to PassAny should widen the result from a1 alone to a and a1.